The Application registration's factory builds a NormevexApplication, assigns it to a local named userInfo, and returns it on a separate line. The name is misleading, since the object is the application, not user information. The factory should return the constructed object directly, matching the cleanup being done across the Autofac registrations, with no change in behaviour.

Right now the lambda registered `.As<Application>()` creates a NormevexApplication from the common resources plus the debug dictionaries when IsDebug is set. It also passes the resolved IDeviceSelector, the ViewModel and IFilterable collections and other arguments, and sets properties in an object initializer, including RemoteConnection. The result goes into a local, userInfo, and the lambda ends with `return userInfo;`. The local serves no purpose, and its name suggests the wrong thing to anyone reading the registration. The same pattern with a store local exists in the store registrations, and those are getting the same treatment.

I'll turn the declaration into `return new NormevexApplication(...) { ... };` and delete the trailing return. The constructor arguments, the debug-resource AppendIf chain and the initializer stay exactly as they are, so the object built is the same. Only the statement form changes, and the closing brace of the initializer now ends the return statement. No test should change. Resolving Application, with and without IsDebug, should still produce an instance with RemoteConnection set.